Running an archive or export profile from the client always fails, because every profile is said to need a connector this build lacks. The email-files connector is present, so its profiles should really run, and their results should be recorded. Connectors that really are missing should still fail with a clear message.

Today ProfileWorker.DoWork in ArchiveProfile throws NotSupportedException for every profile, naming the connector through GetDisplayName. So even the email-files connector, which reads and writes .eml files locally, can never run. The refusal belongs to each connector, not to the worker. I am giving ConnectorInstance a virtual Run that takes the profile, a WorkerResultInfo to count messages in, and a cancellation callback. Its default throws the same message, so connectors for mail servers or Windows programs keep failing as they do now. EmailFilesConnector overrides it. I am also adding a virtual GetSettingNames, which returns an empty array by default, so the profile editor can offer the settings a connector reads when the profile has no editor of its own.

The worker then wraps the call. It marks the result Succeeded or Cancelled, or records "Failed: " with the exception message and rethrows. In every case it sets Ended and stores the result through WorkerResultAdd. A test should check three things: the base Run throws with the profile name and the connector's display name, a failed run is still stored, and a cancelled run is marked Cancelled.